When the Christmas popup is enabled, every difficulty's lock label shows, even for difficulties that still have count left. A lock label should appear only for a difficulty whose count is used up (zero or less), so players can see which ones are actually locked.

SetState currently activates or deactivates every entry in uiLabelLockTextArr using only the enabled flag. When the popup is enabled, all lock labels appear no matter what easy_cnt, normal_cnt and hard_cnt hold. The JSON reader calls SetState as soon as it reads "enabled". The comment there says that if "enabled" arrives after the count fields, SetState overrides the lock texts that were just set and shows them all. That is the bug.

I'll have SetState work out visibility per index. Index 0 maps to easy_cnt, 1 to normal_cnt, 2 to hard_cnt. A label shows only when the popup is enabled and its count is <= 0. Any extra array slots fall back to a count of 0, so they behave like locked entries. I'll also update the reader comment to match. If "enabled" comes before the counts, the labels reflect whatever counts were set earlier, so whether the count handlers also update the labels still needs a look. A test should cover mixed counts with "enabled" last: only the zero-count labels are active, and all of them are hidden when the popup is disabled.